On key-up messages (WM_KEYUP and WM_SYSKEYUP), the recorded LParam string sometimes fails to update in a 64-bit process and silently keeps the previous key's value. It should always show the current message's LParam as an unsigned 32-bit decimal, in 32-bit and 64-bit processes alike, so key-up data can be relied on.

Right now, for messages 257 and 261, LastLparamUp is set by casting m.LParam to int, then to uint, then to a string. The existing comment already admits that in a 64-bit process the explicit IntPtr-to-int conversion throws OverflowException when the value does not fit in 32 bits. The empty catch swallows it, so LastLparamUp just keeps whatever it held before. The cause is that narrowing conversion: it is checked and throws instead of truncating.

I want to read the full 64-bit value with ToInt64() and then cast it to uint. That keeps only the low 32 bits, which is the part that matters for a key LParam. In a 32-bit process, sign extension leaves the low bits unchanged, so int -1073741823 still becomes 3221225473. I'm keeping the try/catch, though this path probably no longer throws, and I'll rewrite the comment to say the value is truncated. A test should check both a sign-extended and a zero-extended 64-bit LParam with bit 31 set, and confirm both give 3221225473.